Bookmarks in a saved case file come back broken after reopening. The saved view is read from XML, so each bookmark's node and value are separate copies. They are not the objects in the loaded data tree. Going to such a bookmark, or matching it against the tree, no longer lands on the real node or cell. Bookmarks should still point at the live node and its value after a case is opened.

LoadView deserializes the "view" stream into a saved object. It then copies Bookmarks, Attachments, CaseInfo, Images and the checked and indeterminate id lists into Common.View. XML serialization cannot keep references across streams, so each Bookmark's Node and Value are fresh objects. They only share ids with the tree in Common.Data. Anything that compares by reference or walks from the bookmark's node into the tree works on an orphan copy. The fix is to rebind each bookmark before it is handed to Common.View. Its Node becomes Common.Data.FindNode on the saved node's id. If it has a Value, that is resolved against the rebound node by the value's id. The ids are the stable key, and this keeps the serialized format as it is. Rewriting the save side to store bare ids would touch more code and older files.

A value can be the node's DataEntity directly, or a cell in a GridValue's rows, so the value lookup has to search both. If the node is no longer found, or no value matches, the reference becomes null rather than staying a stale copy. Bookmarks with no Node are skipped. A test should pin down that a bookmark on a plain value and one on a grid cell both reopen pointing at the same instances as Common.Data.